The map code's `nvkji` field and the loop that clears it declare their lists with the bare `PointFloat` name. That name is probably ambiguous, or resolves to the wrong type, so the map layer does not build cleanly. The field should refer to the rendering-definitions point type without ambiguity, so the map code compiles and stays consistent with the other map data.

Today `nvkji` is declared as an array of `List<PointFloat>`, and the cleanup loop iterates it with the same bare type. `PointFloat` is probably visible from more than one namespace in this file, or it resolves to a different type than the one the renderer fills these lists with. In that case the field either fails to compile or fails to match the `ElvaRo.RenderingDefinitions.PointFloat` data produced elsewhere. The neighbouring map class already qualifies `naupi` this way, and the same fix is going into `naupj` and its constructor call. So I'll spell out the full name in both places here instead of adding a using alias, which could silently change how other `PointFloat` references in this file resolve.

The foreach variable type has to change along with the field, or the iteration would involve a cast or a type mismatch. I still need to check every spot that creates or fills `nvkji` so that it builds lists of the qualified type. The real test is a clean compile. After that, rendering a map should populate `nvkji` and clear it again without errors.